The template code for the chat panel and the animated container is hard to read and hard to maintain. The helper classes, handler fields and methods carry short opaque names such as `co`, `uw`, `uy`, `uz`, `vb`, `vc`, `cf`, `rs`, `rt` and `ru`. Some local names, such as `_enabledDisabled`, do not match what they hold. A reader cannot tell which handler binds which state trigger, or which scope owns the name registrations. The code should say what each piece does, so that later edits to the entrance animations and the name registrations can be made with confidence. Runtime behaviour must not change.

In the animated container template, the two state triggers are bound twice. They are bound once during the graph build, through cached handler fields `co.uy` and `co.uz` that wrap `co.uw.vb` and `co.uw.vc`. They are bound again after the outer Grid becomes a member, because the first binding happened before the triggers belonged to the template. `vb` binds `StateTrigger.IsActiveProperty` to the templated parent's `IsEntering`, and `vc` binds it to `IsBeingRemoved`. Nothing in those names says so, and the re-bind call sites read as noise.

My plan is a pure rename. The outer class `co` becomes `StaticHandlers`, the nested class `uw` becomes `StaticMethods`, and the two methods become `ApplyEnterAnimationTrigger` and `ApplyBeingRemovedTrigger`. The cached handler fields become `EnterAnimationTriggerHandler` and `BeingRemovedTriggerHandler`. I keep the same structure: a static class holding lazily created `XamlApplyHandler25` delegates, with a nested static class for the methods. Flattening it or dropping the cache would be a larger change. The `??` caching pattern the graph-build code depends on should stay exactly as it is. The binding bodies stay identical.

Every reference has to move together. The graph-build file constructs the delegates from these fields and methods, so it must use the new names. While I am there I also plan some tidying. The chat panel template's `cf` class becomes `TemplateScope`, and its `_cf`/`Cf` become `_scope`/`Scope`. Name registrations via `rs.__nameScope` become `Owner.__nameScope`. `rt`/`ru` become descriptive handler names, and `ApplyGrid1/2/3` get names for what they apply. In the OuterContainer apply method, `_enabledDisabled` becomes `_entranceStateGroups`, and I drop the redundant `_outerContainer` alias in favour of `__p1`. I still need to search the rest of the project for leftover uses of the old identifiers, since a missed one is a compile error rather than a silent bug.

A test should pin down that behaviour is unchanged. It should check that the EnterAnimation trigger follows `IsEntering` and the BeingRemoved trigger follows `IsBeingRemoved`, including after the template is materialised and the outer container is applied. It should also check that `GenerationInProgressPrompt`, `JsonReflectionWarning` and `DividerAfterWarning` still resolve by name.